The internal helpers that convert between PDF page coordinates and visual (rotated, crop-box-relative) coordinates have names that say nothing about what they do, such as ToggleToolbox, DisconnectSelection, BatchBuildMenu and ConnectRegistry. Anyone reading the content extraction, redaction or annotation code cannot tell which direction a call converts, or whether it handles a point or a rectangle, without opening the helper. Please give these helpers names that state the direction and the kind of value, and update every caller. Behaviour must not change: the same points and rectangles must come out for every page and rotation.

In this content file, the code that fixes up visual objects after parsing runs every image corner, form XObject corner, glyph corner and path point through PdfPageHelper.ToggleToolbox with this.page. The register-node image corners get the same treatment with page. Before parsing, the visual extraction bounds from context.BatchBuildMenu.Options are turned into StandardExtractionBounds with PdfPageHelper.ConnectRegistry. Further down, glyph corners go through the in-place overload of ToggleToolbox with explicit minX, minY, maxX, maxY and rotation. Reading the helper, ToggleToolbox goes from page to visual coordinates, DisconnectSelection is its inverse, BatchBuildMenu builds a visual rectangle from a standard one, and ConnectRegistry goes the other way. None of the names says any of this, which is the whole problem.

I will rename them to PageToVisual, VisualToPage, PageToVisualRectangle and VisualToPageRectangle. The helper also has UpdateActivator, which writes resources into an appearance dictionary; I will call it WriteEmbeddedFonts. PdfPageHelper is internal, so no outside code can depend on the old names. That means I don't need obsolete aliases or forwarding wrappers, which the overloads might otherwise suggest. Keeping the old names alongside the new ones would only leave two spellings of one operation in the code. A plain rename across every caller is the cleanest route.

The overloads need care. PageToVisual taking a page returns a fresh point, while the variant taking box edges and rotation changes the point in place. The call near the end of this file relies on that in-place behaviour and ignores any return value. Both overloads have to keep the same name and signature shape so that overload resolution picks the same method as before. The same applies to the two VisualToPage overloads. I must not touch context.BatchBuildMenu. It is an unrelated property on the context that only shares a name with the old rectangle helper, and renaming it would break the options lookup. The rotation edge case stays exactly as the helper documents it: a rotation other than 0 or a multiple of 90 within ±270 yields (0, 0).

Other callers have to move in step. These include the redaction code, which converts the redaction area to page space and draws fill rectangles back in visual space, and the annotation rectangle getter and setter. They also include the appearance-stream code that writes /Rect, and the ink and polygon point properties. Some comments still mention the old names; for example, one polygon comment refers to ToggleToolbox. I will check those and update them so the documentation matches. There are probably more call sites in files I have not opened yet, and the build will find any I miss.

Since nothing should change at runtime, tests should pin the current numbers rather than new behaviour. A round trip of PageToVisual followed by VisualToPage should return the original point for rotations 0, 90, 180 and 270 on a crop box whose lower-left corner is not at the origin. The rectangle conversions should give a positive width and height under each rotation. An extraction run with VisualExtractionBounds set should return the same glyphs as before.